When an IAP offer ends between being queued and being displayed, opening the offer window throws a null reference while reporting the view. Separately, during Init, re-adding the offer already shown this session pops the first queued UI entry too early. The offer window should report views reliably, and queued UI should show only when the queue is ready.

In the branch where `activeOffer.ID` matches `segmentedOfferStore.shownOfferBundleInThisSession.ID`, the code adds the IAP offer widget, calls `DequeueUIData()`, and returns. Its own comment says that during Init this runs before InitQueue, so the first queued entry appears early. The branch only needs to add the widget. I am dropping the dequeue rather than adding an Init guard, because the queue is probably drained on its normal path once InitQueue runs. That still needs a check, and so does whether any non-Init caller relied on this dequeue.

At view time the code calls `segmentedOfferSystem.GetActiveOffer()` again and reads `.ID` with no null check. If the offer has expired since it was queued, that read throws. I will fall back to `bookKeepingLoadData.currentIAPOffer.Value.ID`, the offer the window actually shows. The same `Fire` call already dereferences that value, so the fallback adds no new assumption.

Tests should cover two cases. First, an offer that ends after queueing still fires OFFER_VIEW, with the current offer's ID in both fields. Second, during Init the already-shown offer adds its widget but shows nothing from the queue before InitQueue.